The parent-percent form shows the mother's and father's parenting-time adjustment percentages with the sign as stored in the workbook, so a user sees a negative figure where a positive percentage between 0 and 50 is expected. These fields should display as positive percentages, matching how the related extended parent-percent form now presents and saves them.

On load, when a parent's section is visible, the form reads PTMOMADJPERCENTDK and PTDADADJPERCENTMK from the workbook and formats them "#0.0" exactly as stored. A non-numeric value falls back to "0". The workbook holds these adjustments with the opposite sign to what a user enters, so the raw display is inverted. The extended form is moving to the same convention: it negates when writing MOMEPTAPCT, DADEPTAPCT and NONDIVEPTAPCT, and its 0–50 range checks now use Val instead of CDbl.

I'll negate the value inside the existing IsNumeric branch, keeping the "#0.0" format and the "0" fallback, and leave lblMOMLINED5 and lblDADLINED5 as they are. Wherever this form writes these two fields back, it probably has to negate as well so that a save returns the original sign. That still needs a look. A test should load a stored negative value and see it displayed as positive. It should also check that a stored zero does not show as "-0.0", and that a round trip preserves the stored value.